In the receive loop that pulls framed messages out of the shared-memory read buffer, the variable holding the position just after the 0xD8 0xFF 0xD8 0xFF header is called `idx`. The name does not say what it holds, and it sits next to the loop counters `i` and `j`, so it is easy to misread the frame-extraction logic. Rename it so the code states plainly that it is the start of the message body. Behaviour must stay exactly the same.

The loop walks `_ReceiveBuffer` from 0 to `len - 4`. When it sees the four-byte header 216,255,216,255 it stores `i + 4` in `idx`, so `idx` is where the payload begins. Once `idx` is non-zero and the tail 217,255,217,255 appears at `i`, it copies the bytes from `idx` up to `tail` into `msg`, provided `tail != idx`, and passes `msg` to every handler in `all_MsgHandlers`. Every use of the variable (the header assignment, the `> 0` guard, the empty-body check, the array size, the copy loop bounds and the offset `j - idx`) treats it as the body start. Next to `i`, `j` and `tail` the name `idx` hides that. I'll call it `bodyStart`, which reads naturally against `tail`.

This is a rename only, so I change every occurrence in the same way and leave all conditions and arithmetic alone. The variable is a local, so nothing outside this method needs to change, though I'll do a quick search to be sure. I'm tempted to clean up other odd spots while I'm here, such as the `> 0` guard or the manual copy loop, but any change there goes beyond a rename and doesn't belong in one. A good check is a buffer with one framed payload and one with an empty frame: handlers get the same bytes as before, and nothing is dispatched for the empty frame.